On the Emperor, Worm and Witch boss levels, the boss life bar does not show when the fight starts. It only appears once the boss is first hurt, so the player cannot see the boss's health from the outset. The bar should be visible at full width as soon as a boss level begins. It should also stay hidden on ordinary levels, including one loaded right after a boss level. Restarting a boss fight from the pause menu must leave the boss behaving exactly as after a fresh load.

Right now LevelGUI.SetActive(true) always turns the BossLifeBar off when it shows the HUD at a level's start, and the bar comes back only when UpdateBossLifeBar is called. That call probably happens only when the boss takes damage. The result is that on all three boss levels the bar is missing until the first hit. The bosses set _curLife = MaxLife during their setup but never report it to the HUD, so nothing puts the bar up at full width.

The direct fix is to have EmperorBoss, WormBoss and WitchBoss call UpdateBossLifeBar(1) right after they set _curLife. That alone is probably not enough, because the HUD may be shown after the boss has set itself up, and SetActive(true) would then hide the bar again. I considered having each boss re-show the bar later, but the HUD is the one place that knows when it is showing and hiding itself. So LevelGUI should remember that a boss has put the bar up. I'll add a flag that UpdateBossLifeBar sets and SetActive(false) clears. SetActive(true) then shows the bar according to that flag instead of always hiding it. Clearing the flag when the HUD is hidden is what keeps a plain level loaded after a boss level from inheriting the bar. I still need to check that the HUD really is hidden between scene loads, and that a boss's setup runs after that hide and not before it.

A restart from the pause menu is the awkward case. It runs the boss's setup again while the HUD cycles, so the bar has to come back at full width after a restart, not at whatever width it had when paused. The worm also needs a closer look. If its reset starts a second chain of move actions alongside the old one, the head would switch clips about twice as often after a restart. I want a test to catch that, whether or not the worm's code turns out to need a change.

In the tests, the pause-and-restart helper currently lives in HazardTests. The boss tests need it too, so I'll move it into GameTest as a protected static method. In BossTests I'll add an AssertBarFull helper that checks BossLifeBar is active and BarWidth() is 300, and call it at the start of each boss level. I'll also pull the worm's fourteen move clip names into one shared array.

For the worm, a helper should count how often the head starts a move clip, counting both a switch to a different clip and the same clip restarting from its beginning. The test then compares the count after a fresh load, over 6.7 seconds, with the count after a restart, over 9.7 seconds, and the two must be equal. After that it restarts again so the existing placement and clip checks run on a clean fight. Finally, the witch test loads scene "1" after the boss level, runs three seconds, and asserts the bar is not active.